The view model behind a class representative's answer-card list has several problems. It loads every draft exam, not only the cards for the current subject. If loading fails, the user sees "发送失败！" ("send failed"), which is wrong for a load. After a card is sent to the teacher, the list is not refreshed, so the sent card still shows its draft actions. The busy state is cleared only when sending succeeds, so a failed send can leave the page stuck as busy. Server and network errors are shown as a bare native alert or only written to debug output.

The page should show only the subject's cards, newest first. It should refresh after a successful send, always clear its loading state, and report success, server errors and network failures through the app's usual toast messages.

Right now `SendExamToTeacher` calls the service's `SendExamToTeacher` and checks `response.Success`. On success it shows a native `ShortAlert`, sets `IsBusy`/`IsNotBusy`, and raises `OnRequestComplete`. On failure it only shows "发送失败！", so the busy flags are never reset. `WebException` and `HttpRequestException` go to `HandleNetworkException`, and anything unhandled ends up in `Debug.WriteLine`, so the user sees nothing. `LoadExams` calls `GetDraftExamListAsync` and orders the results by `CreatedOn` descending, but it never filters by subject. On failure it reuses the "send failed" message.

The root cause is that this screen was written for the general draft-exam flow, not for a representative's answer cards within one subject. I want the sending and loading calls to use the answer-card endpoints on `_service`, with the service method names to be confirmed in the exam service. Success should be judged by `response.Error == null`, as the other rewritten view models do. The messages should come from the shared toast helpers in the base view model: `DisplayToast` with the `ConstantValue` alert strings, `DisplayApiExceptionToast` for `response.Error.Errors`, and `DisplayNetworkError` for both network exception types. Other exceptions go to `LogMessage.Log`. Using these keeps the page consistent with the rest of the app, so it no longer needs the `IMessage` dependency service.

For the busy state, I'll set `IsLoading` at the start of the send and clear it in a `finally` block, so every exit path resets it. That is better than copying the flag resets into each branch. After a successful send I'll await `LoadExams`, so the sent card comes back from the server without its draft buttons. Refreshing from the server is better than patching the collection locally. `LoadExams` does not touch `IsLoading`, so calling it inside the send does not clear the flag early. I'm dropping the `OnRequestComplete` call, so any page that subscribes to that event still needs a look. The `BrireRel.SQLite.Service` using is probably no longer needed, and I'll remove it.

For filtering, `SubjectId` on the view model is a string, so I'll compare it with `e.SubjectId.ToString()`. If the page never sets `SubjectId`, the list will be empty instead of showing everything. That needs checking where the view model is built. Replacing `ExamNewList` through its setter still gives bindings a single change notification.

Tests should check these points:
- Only cards whose subject matches appear, ordered newest first.
- A successful send shows the success toast and reloads the list.
- A response with an `Error` shows the API error toast and does not reload.
- Both network exception types produce the network error toast.
- `IsLoading` is false after every outcome, including an unexpected exception.